The game has food-filled destructible obstacles, but nothing in the environment holds a powerup. A powerup that buffs the zooids of its types for a while should exist as a pickup, and the world needs a second kind of breakable shell that looks and breaks just like the obstacle. When broken, it should release that powerup and no food. This gives players a reason to smash things beyond feeding and makes powerups reachable in a run. The existing obstacle's behaviour, including its food drop, must stay as it is.

Today `CreateObstacle` takes no arguments. It builds one shell named "Destructible Obstacle" on the destructible container layer, with a 0.8 radius collider, graphics, a damaged effect, a destroyed effect and a dissolve curve. It hard-wires `foodDrop` to between 2 and 4 and `powerupDrop` to an empty array. The destructible already has a `powerupDrop` slot, so a shell that holds a powerup differs only in its name and in what it drops.

I'll give `CreateObstacle` three parameters: a name, a food range and a powerup array. I'll wire them into the object name and the two drop fields. The existing obstacle keeps its old name, the same 2–4 food and no powerups. A new `capsule` static uses the name "Powerup Capsule", food of 0 to 0, and a single-element array holding `EnemyAssets.powerupPickup`. I could copy the whole builder, or build an obstacle and then re-wire its drops. Parameterising is simpler and keeps the effects, collider and curve identical. I'll update the comment above the builder so it no longer promises 2 to 4 food.

Ordering is the risky edge. The capsule reads `EnemyAssets.powerupPickup` when it is built. If the enemy assets are created after the environment assets, the array holds null and the capsule drops nothing. So I need to check that the asset setup order creates the enemy assets first. On that side, `powerupPickup` is made through `CreatePickup<PowerupConsumable>` and given `SkillAssets.powerupBuff`, so skills must come before that too. I also need to check that a food range of 0 to 0 really spawns no food, and that something places capsules in areas. A test should break a capsule and assert it yields exactly the powerup and no food. It should also check that the plain obstacle still drops 2–4 food. The reward test already covers eating the powerup: movement force rises by the buff and returns to normal after it wears off.